The licensing view model no longer builds because the shared user-interaction option it uses for its single-button dialogs has been renamed. The browser-launch fallback message and the error dialog should compile again and keep showing a plain OK button.

Two calls to _dialogService.Present in this view model pass UserInteractionOption.Ok. One is the notice shown when the Contoso Account website cannot be opened automatically. The other is the catch block that shows exception.Message under the title "Error". The enum member is now OK, and other consumers are being moved to it too: the latent class project was using Okay, alongside other renames such as PartWorth, Excluded and NotPresent. So the old member name probably no longer exists, and this file fails to compile.

The fix is a straight rename at both call sites. Message text, titles and icons stay as they are. I won't add an alias or keep the old member, because callers are clearly being standardised on one name. Other Ok or Okay references across the solution still need a look. A build is the main check. A view-model test could confirm that a launch failure presents an OK-only information dialog.